Each tile script casts rays right and down every frame and publishes the hit, the distance and its own transform in static fields that other code reads. When a ray hits nothing, the distance field is not touched and keeps the value from the last frame that did hit. A tile that moves into empty space therefore still reports its old neighbour distance, and readers cannot tell a stale value from a current one. A miss should give a distance that plainly means "nothing there", in this tile script and in the sibling scripts that follow the same pattern.

Right now each named tile branch builds an origin `v`, calls `Physics.Raycast` to the right or down, and writes only on a hit. On a hit it writes the hit into the H field (for example `HxR`), writes `hit.distance` into the D field (for example `DxR`, `DnR`, `Db2D`) and draws a one-unit debug ray. On a miss it writes nothing. The M field is assigned `transform` after the branch either way, so it only shows that the tile has run Update, not that anything was hit. The comment above `HxR = hit` already says that H and D keep last frame's values on a miss.

The cause is just the missing else. The statics are persistent, so whatever the last successful cast wrote stays there. Any consumer that checks distance to decide whether tiles touch or line up keeps seeing the old neighbour after the tile has moved away.

I will give every D field an explicit value on a miss: `Mathf.Infinity`. Zero would be wrong, because it reads as "touching". A negative sentinel would work, but any `distance < threshold` check would then treat it as very close. Infinity is larger than every threshold, so the usual "is something near" comparisons fail without changing the readers. These casts pass no maximum distance, so as far as I can tell a real hit never returns an infinite distance and the value cannot be mistaken for one. A separate boolean per direction would also work, but it adds another static to each of many tile branches, and every reader would have to learn it. I am leaving the H fields alone in this pass. The comment should say plainly that H still keeps the last hit while D becomes infinite, so readers know to trust D.

Edge cases. Any reader that does arithmetic with a distance, such as subtracting two distances, averaging, or feeding one into a lerp or into UI text, may now get infinity or NaN. Those call sites still need a look. Code that compares a distance with equality against a remembered value will now see a change on a miss, which is the intent. The order of Update calls between tiles is unchanged, so a reader may still see this frame's value or last frame's, depending on which tile runs first.

The same pattern is copied across sibling tile scripts, each with its own statics such as `DeR`, `Do1R` and `DnR`. Each one needs the same else branch, and any comment or summary that says distances persist on a miss has to be reworded, or the documentation will contradict the behaviour. I will go through every right and down branch in each script, not only the first few, because a missed branch would quietly keep the old behaviour for one tile name.

A test should place a tile whose right or down ray hits a neighbour and check that the D field is finite and equals the hit distance. It should then move the neighbour away, or the tile into empty space, and check after one Update that D is `Mathf.Infinity`, that H still holds the earlier hit and that M is still the tile's transform. Putting the neighbour back should make D finite again. One case per script and direction would catch a branch that was skipped.